Flushing the basket's pending deletions should not require passing an explicit null. Today callers must write that null to get the "remove every queued product" behaviour, which is awkward and easy to get wrong. A plain no-argument delete call should do it. The file also carries some unused imports that should go.

Basket.Delete(BasketView product) has two behaviours. Given a product, it only adds it to the deletion queue. Given null, it removes every queued product and clears the queue. Because the parameter is required, anyone who only wants to flush the queue has to pass null explicitly. The reworked quick-sale form and the split Basket partials probably want to call it with no argument. I'll give the parameter a default of null. That keeps every existing call working without an overload that would just forward to Delete(null).

One catch is that if IBasket also declares Delete, a call through the interface uses the interface's default, not the class's, so I need to check that declaration. I'm also dropping the WPFScaleControl, Stok and static TranslationExtension imports. Removing the static one could break unqualified calls, so the build has to confirm nothing relied on it. A test should check two things. Delete(item) only queues the item and leaves the basket unchanged. Delete() removes all queued items and leaves the queue empty, including when the queue is already empty.